The WCF service's file logger opens a StreamWriter on the daily log file and only closes it on the happy path. If writing throws, the empty catch swallows the error and the file handle stays open. Later log calls for that day can then fail silently, and log lines are lost. Logging should always release the file.

Right now the logging method creates the directory if it is missing. It then builds a StreamWriter in append mode on LogFile_ plus the yyyyMMdd date plus .txt, and calls WriteLine, Flush and Close in sequence. All of this sits inside a try with an empty catch. If WriteLine or Flush throws, Close never runs. The writer and its handle stay alive until finalization, and the next append to the same daily file may hit a sharing conflict. The empty catch hides that as well.

Wrapping the writer in a using block makes disposal happen on every path, and it is the smallest fix. A try/finally would do the same with more noise. I keep the explicit Flush and Close. They are redundant but harmless, because Dispose after Close is a no-op. A test would be awkward given the swallowed exceptions. At most, two back-to-back log calls could check that both lines land in the file.